The command handlers in MyDocsLib and TaskManager name their main local `c` or `t`, so the code never says what the variable holds. It should be renamed to `catalog`, `article` or `task` in each handler, with no change in behaviour, so the handlers read more easily.

In the new-article handler, the selected node is cast to Catalog and held in `c`. Then `c` is used for the null guard, for the Childs.Add of the new article, and as the value given to vm.Model.ParentCatalog, which is also wrapped in needless parentheses. In a handler that also works with an article, `c` could mean either one. I rename it to `catalog` and drop the parentheses. The null check, the order of Childs.Add, then the ParentCatalog link, then Save stay the same, and so do the comments that describe that order.

The same change goes into the sibling handlers. New sub-catalog, same-level catalog and delete catalog get `catalog`. Delete article and the article command with an empty body get `article`. The two TaskManager new-task commands get `task`. Every use in each handler has to be renamed, including the log strings and GetPath calls, or the build breaks. Nothing should act differently, so the existing behaviour plus a clean build is the thing to check. No new test is needed.